The battle wave transition code reaches wave data through unreadable accessor names such as KDNJELNAJHI, KBFACIILKNN, PNBCPDGPLNP and CIJJEOOOFMO. Several of these are duplicates of accessors that already have readable names. This makes the code hard to follow and risks callers disagreeing about which alias to use. Callers should use descriptive accessor names, and the redundant aliases should go away without changing battle behaviour.

In NextWaveMove, the code reads the current wave from m_battleData through KDNJELNAJHI(). It then checks the wave's battle effect with KBFACIILKNN() and gets rewards with PNBCPDGPLNP(). The reward banner gets its list through CIJJEOOOFMO(). Both reward accessors return the same RewardList, so having two names for one field only confuses readers. The same problem runs across BattleUnit and QuestStage: GCJDBAJJIHK and KDNJELNAJHI both return Waves, and MFMKHNGIGBL returns LeadWaveEnemies.

I plan to settle on GetWaves, GetBattleEffect and GetRewardList, switch callers to them, and delete the cryptic aliases. I am choosing this over keeping every alias as a thin forwarder. Deleting them makes the compiler flag any caller I miss, whereas forwarders would keep the confusion alive.

Other call sites need the same treatment. The PvP skill sequence in BattleManager uses OHFIEOIKFML, IICEGKHJAHL, EMGHKKKMNEI and CHHOHPPBGGE. Those should move to GetUnitSkillList, GetOpponentSkillList, GetOpponentCasterUnitData and LeadWaveEnemies. GetOpponentSkillList probably exists already, but I still need to confirm it. I also need to search the project for remaining uses of each deleted name, including in UserSession, before removing them.

Behaviour must stay identical, because each new name returns the same backing field. A test should check that a wave with a non-NONE effect still runs the UI out/in coroutines. It should also check that the reward banner receives the same reward list.